An assembly product can exist without links to the built-in component groups for fixed and optional components. Code that wants to add fixed or optional components to an assembly then has no group to put them in. We want a way to make sure an assembly is linked to each of these default groups, and to link a product to any component group, without creating duplicate links.

Today the product can look up its built-in fixed or optional group through FindBuiltinComponentGroup, which the existing properties call with true or false, but nothing creates that link when it is missing. So an assembly with no fixed-components link just returns null there, and callers elsewhere probably have to build ComponentGroupForProduct objects themselves. I want a general AddComponentGroup that first checks ComponentGroupForProducts.FindByComponentGroup by the group's ID and only creates and adds a new ComponentGroupForProduct when none exists, returning whichever link it ends up with. That makes repeated calls idempotent. On top of it, two public methods cover fixed and optional, sharing one private helper instead of duplicating the loop.

The helper returns early for non-assemblies and when the built-in link is already present. Otherwise it walks _BusinessCore.GetComponentGroups() and links the first group whose IsDefaultFixed or IsDefaultOptional flag matches; if no such group exists it quietly does nothing, which seems better than throwing. I still need to check what the final true argument of the ComponentGroupForProduct constructor means and whether callers that build these links by hand should switch to the new methods. Tests should pin down that calling the ensure methods twice yields one link, that non-assemblies are left untouched, and that AddComponentGroup returns the existing link rather than a new one.